The SQL Server browser's tabs for DDL triggers have no test coverage. Database triggers and server triggers each get their own tabs: properties and events, and for database triggers also the extended-property description. Nothing currently checks that these tabs show the trigger's ID, name, enabled state, execution context, fired events and description correctly when they are opened the way the trigger nodes open them. We want tests that reach these tabs through the same names the nodes use and confirm what a user sees, so later changes to the trigger queries or tab wiring cannot quietly break them.

The test file already has browser tab tests built on a fake `TestServer`, which is seeded with pairs of a regex and a canned result set. Those tests open tabs through `BrowserTabs.Tab` using a Trl name plus a node path, then flatten the displayed text with `BrowserTabs.Shown`. DDL triggers get no such coverage. I want a new test class, `DdlTriggerBrowserTests`, with one test for database triggers and one for server triggers. I'm adding tests only and changing no production code.

Both tests reach the tabs by the names the trigger nodes use. For database triggers those are "DatabaseTriggers.DatabaseTriggerPropertiesTrl", the events Trl and the extended-properties Trl, under paths like "DATABASE-TRIGGER/Sales/AuditDdl/PROPERTIES". For server triggers they are "ServerTriggers.ServerTriggerPropertiesTrl" and "ServerTriggers.ServerTriggerEventsTrl", under "SERVER-TRIGGER/LogonAudit/...". The node child lists also contain the CLR script Trl. I'm leaving that out because it needs assembly data, and it's probably covered somewhere else or not worth faking here. I'll note in the class comment that the tabs are reached the way the nodes reach them.

The canned responses have to match the real queries closely enough for the regexes to hit. For the database-trigger properties I key on the "[TriggerID]" alias together with "WHERE t.parent_class = 0". For the server version I use the same alias with "FROM sys.server_triggers". Events match "FROM sys.trigger_events te" and "FROM sys.server_trigger_events e". The description matches the `fn_listextendedproperty(NULL, N'TRIGGER', @Name` call. I still need to open the actual SQL text in the Trl definitions and check these fragments, including the column order. The two property queries appear to list their columns in a different order, so the fake result sets must follow each one.

The edge cases are the value conversions. Enabled comes back as an nvarchar "1" or "0" and should display as "True" or "False". I want one trigger enabled and one disabled so both conversions get exercised. Execution context also behaves differently in the two fixtures. The database trigger has ExecutionContext 3 with principal "auditor", and the tab should show "auditor". The server trigger has ExecutionContext 1 with an empty principal, and the tab should show "CALLER". That pins down how the code maps the context code plus principal to display text. The server trigger row also has empty CLR columns and the database row has NULLs, which checks that both kinds of blank value render without an error.

I assert with `SkipWhile(s => s != "ID").Take(4)` and `SkipWhile(s => s != "Enabled").Take(4)`, so each check is tied to neighbouring label/value pairs and not the whole list of shown values. That way the tests don't break if dates or other fields move. The events tabs have exactly one column, so there I check the whole displayed list, header included: "Event" followed by the event types in order. For the description tab, `Assert.Contains` on "Logs schema changes" is enough.

The connection is `server.Connect("Sales")` in both tests. The server trigger doesn't care which database it's in, but the harness needs one. If the regexes don't match, the fake server probably fails loudly, and that is a useful signal that the query text has drifted from what the tests expect.